The QuickBooks operations call their shared helper routines through a class named `Jr`. The name says nothing about what it holds: value checks, string encoding, integer parsing and exception-message formatting. Anyone reading the create, delete or query operations, or the text reader, has to look up `Jr` to follow a line such as the verbosity check. I want every operation and reader to call these helpers under a descriptive name, with no change in behaviour. Request URLs, logging, error handling and parsing should work exactly as they do now. The only difference should be that the code reads clearly.

This operation builds a URL under the v3 company path from the `realmid` input and the lower-cased `entityname`. It logs the request, POSTs XML through `_qbOAuthContext.Request`, and checks the response with `GetError`. It then hands the data to a `TextReader` set up with the optional `pushonaggregate` and `linekey` inputs. Each step depends on static helpers on `Jr`: `NU` as an empty-value test, `S` to read verbosity with a default of 1, `NM` for the logged URL, `NH` for the realm segment, and `NS` to turn an exception into a message for `EngineException`. None of this is broken. The problem is that `Jr` is an opaque name, and it appears in every operation file and in the reader.

I'm renaming the call sites to `EngineHelpers` and keeping the method names (`NU`, `S`, `NM`, `NH`, `NS`, `NE`, `p`, `v`) exactly as they are. I could also give the methods descriptive names. That would touch every call with new semantics to check, and the method names may be relied on elsewhere. Changing only the class qualifier is mechanical, easy to review, and keeps each call's arguments and behaviour the same. Renaming the methods can come later if it's worth it.

The sibling files need the same edit. The delete operation builds its GET-by-id and `?operation=delete` URLs with `NH` and `NE`, and builds the sync-token body with `NE`. The query operation logs the encoded query. `TextReader` reads `limit`, `chunksize`, `page` and `hidelinetotals` through `p` and `v`, escapes element text with `NE(text, "utf-8")`, and wraps parse errors with `NS`. Every `Jr.` reference has to move together, or the build breaks. I also need to confirm that `EngineHelpers` exists with the same signatures, or gets introduced under that name, and decide whether `Jr` stays behind as an alias. A project-wide search for `Jr.` should come back empty when I'm done.

Nothing here should change control flow. The catch blocks still call `ThrowHttpStatusError` when `_https.J()` holds a non-empty body and otherwise wrap the exception. The verbosity test still logs post data and the response only when verbosity parses above 1. The `finally` still disposes `_https`. I need to watch that no argument order or overload shifts in the text substitution, especially the two-argument `NE` and `S` calls.

Tests should pin down the unchanged behaviour. The create URL should contain the realm id and the lower-cased entity name. Post data and the response should be logged only above verbosity 1. A transport failure with an empty body should produce an `EngineException` carrying the formatted message. A non-empty error body should go through the HTTP status path. On the reader side, `page=1000` with `chunksize=500` should still give a next marker of 1500.